Several helpers that PredictedBody calls have parameter names that do not say what they control. The cart-role release takes a flag named as though it restores mass. The can't-predict check takes a "modded" switch. The host-motion extrapolation calls take a "carried" flag. The grip description uses names that hide what its last flag means. Anyone reading the call sites in PredictedBody ends up with the wrong picture of the behaviour. The names should match what each argument actually decides, so the call sites read correctly. Behaviour must not change.

PredictedBody passes named arguments in a few places, and each name now disagrees with what the callee does. When a local grab ends, the grabber comes off playerGrabbing and _cartRole is released with restoreMass true. When an unconfirmed grab is rolled back, the same release runs with restoreMass false. As far as I can tell, that flag decides whether to release even when the host added the grabber, not whether mass comes back. IGameBody.CannotPredictReason passes modded: true where the switch really tells Prediction.CannotPredictReason to ignore remote holders. The host target in the blend step calls BlendMotion.HostPosition, HostRotation and HostMotion with carried: false, where the parameter is really about whether the body is asleep.

The cleanest fix is to rename the parameters where they are declared and have every caller follow. The new names are evenIfHostAdded, ignoreRemoteHolders and asleep. An alternative is to drop named arguments and pass the booleans positionally. That would hide the meaning even more, so I am keeping the named form. For Grip, the construction moves from Held/Cart/ForcesDisabled/StrengthOverridden to held/isCart/forcesDisabled/strengthToNothing. The lowercase names suggest it probably now goes through an ordinary constructor. The last one names what the condition actually checks: the override timer is running and overrideGrabStrength is at or below zero. StrengthOverridden suggested any override at all.

Every value stays exactly as it is. The grab-end path still passes true and the rollback path false. The predict check still passes true. The four blend calls still pass false. The idle branches keep using m_NetworkPosition, m_NetworkRotation and zero vectors. The expressions feeding Grip are unchanged too. If the rollback boolean flipped by accident, the rollback path would start releasing grabbers the host added, which is why I am keeping the values untouched. Other callers of Release, CannotPredictReason, the BlendMotion helpers and Grip elsewhere in the project still need a look. Named arguments with the old names will stop compiling, which should surface every one of them. Any positional callers will compile silently, so they need a manual check.

Since this is meant to be a pure rename, tests should confirm nothing changed. Using the plugin host fixture, a test should check three things. A grab that ends locally still removes the grabber and releases the cart role even when the host added it. A rolled-back, unconfirmed grab does not release a host-added grabber. CannotPredictReason still ignores remote holders for these bodies.